The print and export handler for the transfer-money inquiry keeps its "print culture matches the UI language" check in a boolean called cultureIsVI. That name is wrong: the check compares against whatever language is configured, not Vietnamese. A reader can easily think the country switch only happens for Vietnamese. Another form calls the same check langis. The flag should get an accurate name that is the same across these forms, and behaviour should not change.

In this handler I compute cultureIsVI as BaseSingleton<Config>.Instance.configData.languages == cultureName. The result is true whenever the requested print culture equals the configured UI language, whatever that language is. In both the print branch and the export branch, the negated flag decides whether Common.SetCountry(cultureName) is called before building the report. The same negated flag, in each finally block, decides whether the country is restored to curCultureName. In the print branch, the positive flag gates setLanguageforGridControl(gridControl). Nothing in the logic ever checks for Vietnamese, so the name alone is what misleads. The other form has the same comparison under the equally vague name langis, and I'm renaming it at the same time so both read alike.

I'm choosing isSameCulture because it states exactly what the comparison means. I considered inverting the flag to something like needsCultureSwitch, since most uses are negated. I'm not doing that because every condition would have to flip, and one missed negation in a finally block would stop the country from being restored. A plain rename changes no logic. The work is to replace every use in this method and check that no stale reference remains elsewhere. The build will catch any leftover. Tests should still confirm two things for both branches. When the cultures differ, the country switches and is restored afterwards. When they match, the country is never touched and, in the print branch, the grid localisation is applied.